Pages cut from a large bitmap by getBitmapPage include only the leftmost pageWidth columns, so anything wider than one page is silently dropped. Wide content should come out as additional pages covering the full width, so nothing is lost when paginating.

Right now getBitmapPage steps top from 0 down the bitmap in pageHeight increments and builds one CroppedBitmap per step, always at x = 0 with width pageWidth. Its comment admits that only the leftmost columns are used. Any part of the image to the right of pageWidth never ends up on a page. The fix that fits the existing structure is a second, inner loop over left in pageWidth steps, so each horizontal band is cut into tiles ordered left to right before moving to the next band. I am keeping row-major order rather than column-major because it matches how the outer loop already walks the image, and I update the comment to say so.

The edge case is the last column. The crop rectangle is pageWidth wide, so the bitmap's width has to be padded to a multiple of pageWidth, the same way the comment already says the height is padded. Otherwise CroppedBitmap fails on a rect that runs past the edge. The callers probably pad only the height today, so I still need to check them and pad the width as well. A test should build a bitmap of, say, two pages wide by two pages tall and check that it yields four crops, ordered by row and then by column, each with the expected offset.